When the ADS/EtherCAT link fails to connect, the driver still treats it as initialised: the pairing branch for an unpaired PC never runs and the link is not disconnected. Failed ADS initialisation should be recognised and handled, consistently with the common driver.

The ADS driver stores the init result, then compares it with ProtocolInitResult.Error to enter the "not paired" branch. Otherwise it sets isInitialized to result != ProtocolInitResult.Unknown. The ADS protocol, however, reports a false from TryConnectAsync as Failed. The enum is being narrowed to a shared vocabulary: the common driver moves from Connected and Error to Initialized and Failed, and the ADS protocol moves from Succeeded to Initialized. Checking Error or Unknown therefore misses the value this protocol actually returns. A failed connect slips into the else branch, gets marked initialised, and skips the later disconnect.

I compare against Failed in both places instead of keeping a second mapping, so the ADS driver matches the common driver. After the first check, the else branch can only be reached with a non-Failed result, so it always sets isInitialized to true. Any other code that still uses the old member names probably needs a look. A test should make TryConnectAsync return false and assert that the driver takes the unpaired branch and ends up uninitialised and disconnected. It should also make TryConnectAsync return true and assert that the link is initialised.